The server address and the form-POST logic are duplicated: the update check, the coding-service helper and the announcement code each have their own copy of the base URL and request code. The update check and the code service should reach the server the same way the announcement code does, so the address lives in one place.

SoftUpdate's constructor carries its own VerUrl constant with the full GetNewVersion.php address. It calls MyHttpWebRequest.SendRequest with a fresh CookieContainer and a url-encoded content type, then trims the response into NewVerson. GetCodeFromServ.Post does the same with its own ServUrl. EleInvoicePrint.ProcOneBuyerInvoListFrm already has PostToServ, which sends ServUrl + page with the same method, form and content type. It is private, though, so the others carry their own copies. If the host moves, three places need editing.

I will make PostToServ internal and document it as the shared entry point. SoftUpdate will pass only the page name "GetNewVersion.php" and the product form. That drops VerUrl and the now-unused System.Net and HttpWebRequestHelper usings. I probably do not need a new helper class, since the form class already owns this method. Internal access only works if these classes share an assembly, and that still needs a check. A test should confirm NewVerson still parses as a Version and IsUpdate compares it against the exe's assembly version as before.